In the contractor definition screen, editing a contractor after a successful save goes wrong on Cancel. Cancel restores the values captured when the record was first loaded, not the values just saved, so the form shows stale contractor and present-address data. Cancel should return the form to the last saved state. Separately, if loading a contractor by id fails badly, for example with a missing result, the completion handler can throw unhandled. That failure should be reported through the usual exception message box and should clear the busy indicator.

Edit keeps the loaded row and relies on a snapshot, objGlobaldbmlMDMContractorRow for the contractor and objdbmlAddressRowTemp for the present address, so Cancel can restore from it. Today that snapshot is probably only refreshed when a record is loaded. After a successful save, the save path shows "Data Saved Successfully!", clears isBusy and re-enables the buttons. It never refreshes the snapshot, so a later Edit then Cancel rolls back to the pre-save values. The simplest fix is to copy objdbmlMDMContractorRow and objucPresentAddress.objdbmlAddressRow into those snapshot objects right there, using the same GeneralColl<T>.CopyObject helper the load side likely uses. I could re-fetch the record from the service instead, but that costs a round trip, and the in-memory rows already hold what was saved. I'll also update the comment above the "Edit" case to say the snapshot is taken at load or save time.

In MDMContractorGetByMDMContractorIdCompleted, the else branch reads objTemp.objdbmlStatus.Status even when objTemp is null, which throws a NullReferenceException. Accessing e.Result can also throw if the call faulted, and errors inside SetSearchedDocument escape too. I'll wrap the body in try/catch, clear isBusy in the catch, and report through ExceptionHandleClass.MessageBoxExceptionHandle the way other handlers do. That avoids reworking the status logic.

Tests should cover two cases. First, save an edited contractor, edit it again, then cancel, and confirm the form shows the saved values for both contractor and address. Second, make the get-by-id call return null or fault, and confirm an error box appears and isBusy ends false.